The VMM client no longer builds against the updated libraries. The Unity container package has moved its namespace, and CommonLib now exposes CHANNEL_TYPE and BaseUnit directly under CommonLib rather than CommonLib.Channels. The client should compile and behave exactly as before.

This control imports Microsoft.Practices.Unity and calls dataCenter.SelectItemList with CommonLib.Channels.CHANNEL_TYPE.DEV_VIDEOWALL. In the newer Unity package the types live in the Unity namespace. The data-center interface, IDataCenter's SelectItem and SelectItemList overloads, now takes CommonLib.CHANNEL_TYPE. So the old qualified name no longer resolves, or no longer matches the overload. The fix is to switch the using to Unity and qualify the enum as CommonLib.CHANNEL_TYPE. Other controls need the same edits. Some of them also cast to List<CommonLib.BaseUnit>. Here the cast is to a bare BaseUnit, and because CommonLib.Channels is still imported, that probably needs a look to confirm which type it binds to.

I'm not touching logic. The static collection refill, which replaces items in every instance of the control, stays as it is. The `as` cast still yields null on a type mismatch, so the cast must name the same BaseUnit type that SelectItemList actually returns. A check that the wall list still populates after the rebuild would catch a silent null there.